Several test classes each keep their own copy of the user's Save.dat path and their own code to back it up before a test and put it back afterwards (or delete it if it was not there). The copies can drift apart. The tests should share one definition of where Save.dat lives and how it is restored, so every test leaves the user's real save data exactly as it found it.

Today PlayDataTests has a static SaveFile built from PublicFolders.UserDataFolder and "Save.dat". Its constructor reads the file's bytes into UserSaveFile, or null if the file is missing. Dispose writes those bytes back, or deletes the file when the field is null. MenuJobsTests repeats the same field, path and restore block word for word. I am moving the path and the snapshot logic into TestProgram, which both classes already depend on. The helper reads the file and returns an Action that restores it, so each class keeps only a RestoreSaveFile delegate. I prefer this to a shared static byte[] field: the captured bytes stay local to one test instance, and the "restore, or delete if it was absent" rule lives in one place.

The missing-file case must still delete the file rather than leave a freshly written save behind. The snapshot in MenuJobsTests must stay before TestProgram.Start, which probably touches the record. MenuJobsTests also deletes Save.dat and asserts it is absent in its data-clear test, so it has to use TestProgram.SaveFile. In PlayDataTests I call the helper unqualified, so I still need to check that the file imports TestProgram statically, or qualify the call. A good test covers both branches: an existing file comes back byte-for-byte, and a previously absent file is gone afterwards.